The per-program standard feature counts (8 for P5/P6 instruments, 9 for D1) are written as bare numbers in the BLE hearing-instrument data parsing, in the packing code, and in the model's demo-overwrite exclusion. Readers cannot tell what an 8 or a 9 means, and the copies can drift apart. The counts should be defined once, with clear names, and every place should use them, with behaviour unchanged.

Today the constructor-side logic picks the layout from Data.Length. At 32 bytes it uses GNAllStdFeatures.NbOfProgramsWithStdFeaturesP5P6 and 8 features per program. At 81 bytes it uses the D1 program count and 9. The packing path derives the same pair from IsP5P6 and again has 8 and 9 inline. The program counts already live as named members on GNAllStdFeatures, but the per-program feature counts do not, so the same two numbers are repeated. The model also compares standardFeatures.NbOfStandardFeatures to a literal 8 to skip ImpulseNoiseReductionModeRecipe.

I'll give StandardFeaturesBLE named counts for P5P6 and D1 and use them in both places in this file. StandardFeatures gets a matching P5P6 name for the model check. Keeping them on the feature classes rather than on GNAllStdFeatures follows the idea that the features-per-program count belongs to the feature set, while the program count belongs to the aggregate. Their values must stay exactly 8 and 9. The lengths 32 and 81 and the fallback for null or other lengths stay as they are. Any other bare 8s or 9s in the project probably need a look too. A test should confirm that 32- and 81-byte inputs still parse into 8- and 9-feature programs, and that packing still round-trips.